The UI controller code is wordier than it needs to be. The score, health and wave handlers each store their value in a throwaway local before putting it into the text field. The tower info panel calls ToString on the rank it shows even though that value is already text. Similar leftovers turn up elsewhere in the project. I want these spots simplified so the code reads directly, with no change to what players see. The score, health and wave readouts and the tower rank display must work exactly as before.

In the handler that fills the tower info panel, every tower-colour branch sets TowerRankText.text from (rank).ToString(). The rank value is probably already a string, since the plan is to assign it straight to the text property. If it were an int, that assignment would not compile, so I still need to check how rank is declared in this method. OnUpdateScore and OnWave convert paramList[0] to an int, turn it into a string local, and then assign that local. OnUpdateHealth does the same thing with an int local and calls ToString afterwards. None of these locals is used again, so they only add lines.

My fix is to assign directly in each spot. The rank branches become TowerRankText.text = rank. The three message handlers become a single line that casts paramList[0] to int and calls ToString. I am keeping the explicit (int) cast and not calling ToString on the boxed object, because the cast keeps the current failure if a message ever sends a value of the wrong type. I am not merging the four nearly identical colour branches either; that is a larger refactor than this cleanup. The same pattern of a local declared and then assigned at once is being tidied in the tower, combat, pool and XML code. Each of those is a pure inlining, but this file should not rely on them.

There is one small behaviour edge. If rank could ever be null, the old ToString call would throw, while the direct assignment just sets the label to null. This is probably unreachable, but it is worth a quick look at the callers. A test should check that each update message sets ScoreText, HealthText and WaveText to the decimal form of the int it sends. It should also check that selecting each tower colour shows the expected rank and name sprite.